Timestamps such as CreatedAt and ActivatedAt on the raw poll DTOs do not get parsed with the Java-style ISO 8601 date converter. As a result, dates coming from the backend may deserialize wrongly or fail. These DateTime? fields should be read and written in the backend's date format.

The nullable DateTime properties are annotated with JsonProperty(ItemConverterType = typeof(Iso8601JavaDateTimeConverter)). In Json.NET, ItemConverterType only applies to the items of a collection or dictionary property. On a scalar DateTime? it is ignored. So Iso8601JavaDateTimeConverter never runs for these fields, and Json.NET's default date handling takes over. The backend sends a Java-style ISO format, which the default handling may not accept or may interpret differently. The fix is to put the converter on the property itself with JsonConverter(typeof(Iso8601JavaDateTimeConverter)). I'll make the same correction on the other poll DTO, which has the same mistake on CreatedAt, ActivatedAt, DeactivatedAt and AnsweredDate. Other DTOs using the same pattern are worth a search.

Because the properties are nullable, the converter probably needs to handle DateTime? and JSON null. Whether it does still needs checking. A test should deserialize a payload with a Java-format timestamp and a null one for each field, confirming the parsed values. It should also check that serializing writes the same format back.